When any player in the room gets a seat response, including the master seating itself or a guest moving, our client treats it as its own answer. It cancels its pending spawn-seat retries and raises OnSeatChanged. Only the local player's own seat response should do either.

Right now OnPlayerChangedHisSeat calls StopAllCoroutines unconditionally. It also invokes OnSeatChanged whenever there are listeners, whichever NetworkPlayer the response concerns. So in a room where the master never answers our request, the master seating itself kills our WaitForSpawnSeat retries. We then stop re-sending RequestSpawnSeat and probably never reach the time limit that makes us leave the room. Separately, listeners of OnSeatChanged react to other players' seat moves as if we had moved.

The fix is to compare player against LocalPlayer before stopping coroutines and before invoking the event. The seat handling in between stays as it is, so a remote player's seat still gets applied and the refusal warning still logs. I'm not going to stop only the retry coroutine by handle, because the local-player check is enough here. The tests should cover two things. A guest's refused and then accepted requests must leave an OnSeatChanged counter at zero. In the silent room, a master's ResponseMasterClient for itself must still allow roughly four to six RequestSpawnSeat sends before the room is left.